Favourite fixtures saved in the preferences do not show up in the Favourites panel when the application starts. The panel stays empty until the user stars fixtures again, even though the saved list is still there. Saved favourites should appear on startup, grouped like the rest of the panel and clickable. Removing one of them should also clear the matching star in the fixture library. A loaded favourite must never be mistaken for a fixture that is already patched.

Right after startup sets Preferences from _appSettings.Preferences, nothing turns preferences.Favourites into presenters, so FixturesViewModel.Favourites starts empty. I want a small loader that runs straight after that assignment. It builds one FixturePresenter per saved entry from a new FixtureRecord that copies name, manufacturer, mode, colour, DatabaseId and Source, and sets IsFavourite to true. Its channels come from entry.ChannelNames, and it uses ChannelCount when that is positive and otherwise the number of names. A null Favourites list should give an empty collection, not a crash.

These are detached copies, so each one gets a fresh Guid, universe 0 and start channel 0. That keeps a favourite from matching a patched fixture by id or address. The catch is that OnRemoveFromFavourite currently matches by InstanceId, both when it filters Favourites and when it clears node.IsFavourite on the library nodes. A copy's InstanceId probably never equals a library fixture's. So removal must instead compare DatabaseId and Mode, using an ordinal string comparison, which is how the library marks its stars. I prefer that to reusing library ids for the copies, because shared ids would bring back the clash with patched fixtures.

Order matters in the loader. RebuildFavouriteGroups reads the current Favourites, so I assign the collection first and rebuild the groups after it. Then I hook OnFavouriteClick to each presenter. A test should check that an entry with ChannelCount 0 falls back to the length of ChannelNames, and that the loaded copies have distinct ids and sit at universe 0. It should also check that removing a loaded favourite clears the star on the matching library node by database id and mode.